The write-back SQL constants for source documents (production issue, outsourced processing receipt, transfer order and so on) each repeat the same long fragments. These are the "WHERE FInterID IN (SELECT FSourInterId … FSourTranType = …)" filter, the grouped join from ICStockBillEntry to the source entry, the t_MeasureUnit join, and the ICStockBill commit/entry-close/header-close statements. Only the source transaction type differs between copies. This duplication is error-prone and hard to keep consistent. The shared pieces should be defined once and the generated SQL must stay the same.

Right now every write-back constant spells out its SQL in full. The production issue update against purchase receipts (Sale_SCLLOut_WGRKUpdate_Sql1/2/3) and the equivalent statements in the outsourced receipt and transfer order classes all repeat the same shapes: a filter restricting to source headers of bill {0} for a given FSourTranType, an inner join to a derived table summing FQty grouped by FSourInterId/FSourEntryID, a left join to t_MeasureUnit for the coefficient, and for ICStockBill sources the FCommitQty/FAuxCommitQty update followed by entry-close and header-close. When one copy gets fixed, the others drift.

I'll add private constants to this partial class: Source_Where, Source_Join and Source_On, plus Unit_Join, plus StockBill_Commit, StockBillEntry_Close and StockBill_Close. Source_Where, Source_Join and the three StockBill fragments end just before the source type, so callers append the type and the closing text, e.g. StockBill_Close + "1)". I use const string concatenation so the results remain compile-time constants. A helper method taking the type would break that and would change how callers format {0}. The join condition is not always FInterID/FEntryID. PPBOMEntry joins on FICMOInterID, and the transfer order uses FSourTranType IN (82, 83). Those callers therefore write their own GROUP BY/ON text or IN clause and reuse only the parts that match. Since the constants are private, they probably work across files only if the other files declare the same partial class, and that still needs checking.

Whitespace matters. Source_Where starts with a newline, and Source_Join starts with " o INNER JOIN", so "FROM ICStockBillEntry" + Source_Join reads correctly. A test should compare each rebuilt constant, after string.Format with a sample {0}, against the previous literal text, or at least check that the key tokens and the parentheses balance.